Several identifiers in the plugin are misspelled: the public method that lists layouts from the external frames drawing, a local in the layout-name helper, the block-description dictionaries in Utils, and the replace combo box in the block-replacement window. The typos make the code harder to search and read. Correct these spellings everywhere they are used, with no change in behaviour.

In ITVlayout, the public static method that reads the layouts of the bundled frames drawing is spelled LisetxternalLayout. The doc comment on Frames names it, and so does the caller that builds listLayout before prompting. The layout-name helper builds a unique name by looping while listLayout contains layoutName plus a suffix. It keeps that suffix in a local spelled indNmae and returns the concatenation at the end. I am renaming these to ListExternalLayout and indName. Renaming the local is purely internal. The method rename needs every call site and the Frames comment updated in the same pass, so that nothing references the old name.

The same cleanup covers Utils.blocksDescriptio and blocksDescriptioPanel, which become blocksDescription and blocksDescriptionPanel. Their readers in the block-replacement window change with them. The combo box cbBlockReplac becomes cbBlockReplace. Because that control's name is declared in XAML, the XAML x:Name has to change as well, or the code-behind will not compile. Any other code that touches these members still needs a project-wide search.

I am choosing plain renames over keeping old aliases, because the plugin's own code appears to be the only consumer. No logic changes, so the regex pattern and the suffix loop stay as they are. A clean build that finds no references to the old names is the real check. A test could pin down that the unique-name helper still returns the base name unchanged when no existing layout collides with it.